In TouchZoom, the local that holds the dragged item's position is named `dragTransform`, though it holds a Vector3 position and not a Transform. The name misleads readers about what the camera-follow code works with. It should be renamed to say what it holds, with no change in behaviour.

While an item is being dragged and the pointer is outside the inventory zone, this update copies `DragItemBehaviour.CurrentDrag.transform.position` into a local. If the drop condition is `NO_COLLIDER`, it passes that value to `AutoZoom`. It then overwrites the local's z with the camera's own z, moves `touchCamera` there and stores the value in `lastPosition`. The local is called `dragTransform`, which suggests a Transform reference. Because Vector3 is a value type, setting z on the copy does not move the item, but that name hides the fact. Someone reading quickly could think the item itself gets moved onto the camera's plane.

I'm renaming the local to `dragPosition` and keeping every statement and its order. `AutoZoom` should still get the item's unmodified z, and only the copy should take the camera's z. The LevelContainer cleanup renames `tmp` to `item` in the same spirit. No test is needed beyond confirming that camera follow and auto-zoom during a drag behave as before.